The codebase casts the result of Instantiate to GameObject everywhere, either with an explicit (GameObject) cast or with "as GameObject". These casts are redundant and add noise. The goal is to remove them so the spawning code reads cleanly and consistently, with no change in behavior.

In WaypointsGenerator, the two loops that spawn rings wrap the Instantiate call in a (GameObject) cast. Each loop runs up to numberOfVisibleRings, bounded by ringsPositions.Count, and passes gameManager.ringPrefab along with each position and rotation. The cast probably dates from the old non-generic Instantiate, which returned Object. Now the generic overload is chosen from the argument type. If ringPrefab is declared as a GameObject, the call already returns a GameObject and the cast does nothing. I still need to check that field's declared type, because if it were typed as Object, dropping the cast would break the build. The rest of each loop stays as it is: GetComponent<Ring>() and the reparenting under canvasWaypoint.

This cleanup is spread across the project. The menu scripts, HUDThrottle and TGAircraftCreator all get the same treatment. In TGAircraftCreator, the casts on array elements such as lstGlassVetor[a] can go if those arrays are GameObject[]. The casts on Resources.Load stay, because that call returns Object. The change is compile-level only, so the test is a clean build plus a quick run confirming that rings still spawn and are parented correctly.